When initializing event settings, a template that fails to read part way through, or a booking import that fails (for example because the timing service connection drops), is silently swallowed. The caller gets partly filled settings with no error. The failure should be reported in the settings' error so users know.

Initialize sets defaults, then reads the template JSON inside a try block whose catch is empty. Later it resets settings.Error to null and attempts the external booking import in a second try block, whose catch is also empty. Either failure leaves whatever was filled in so far, with Error null, so the caller cannot tell anything went wrong. I fill both catches with messages carrying ex.Message: "Unable to prcess template. Error …" and "Error importing event - …". That typo is what the test asserts with StartsWith, so it stays.

The Error reset has to move. It now sits before the template block, so a template error is not wiped by the later reset before the booking step. A booking failure would still overwrite a template message, which seems acceptable. Fields read before the failure, such as EventName, keep their values. The tests should cover a template with a bad numberDisplayOption and a connection dropped while the booking loads.